The UICore test classes each bring their own way of waiting for work the plug-in does after it acknowledges a message or in the background. One class has a private WaitFor built on SpinWait.SpinUntil and a private RaiseWhenRegistered. Another class has counted Task.Delay loops and its own RaiseWhenRegistered. Others call SpinWait.SpinUntil inline. The helpers are duplicated and their timeouts are inconsistent. I want a single shared way to wait for a condition, and to raise a host event once something has registered for it. Every test class should use it so the timing behaviour is the same everywhere.

In this test class, WaitFor wraps SpinWait.SpinUntil with a fixed 10-second limit and discards the result. IsScheduled asks the scheduler agent whether a job's criteria are available. RaiseWhenRegistered spins on _plugin.Agent.RaiseEvent until it returns true and reports whether it ever did. The tests use these for three things. The survey test waits for the feedback to reach the latest log file. The two remind-me-later tests wait for a setting to read "TRUE" and for a job to be scheduled, and then fire the scheduler event that shows the reminder.

The service-start test class has its own RaiseWhenRegistered. It tries up to 100 times with a 50 ms sleep and does not tell the caller whether it succeeded. Beside it are loops of up to 50 iterations around Task.Delay(100). Other classes call SpinWait.SpinUntil inline with 5000 ms. So there are three wait styles, two helpers with the same name but different behaviour, and limits that differ from class to class for no stated reason.

I am putting one static WaitUntil(Func<bool>, int timeoutMs = 5000) on PluginFixture. It polls the condition, sleeps 50 ms between checks, and returns false once a deadline computed from DateTime.UtcNow has passed. Next to it goes an instance RaiseWhenRegistered(eventName, timeoutMs = 5000) that passes Agent.RaiseEvent to WaitUntil. The fixture is the natural home because every test class already holds one and it owns Agent.

I prefer a sleep loop to SpinWait.SpinUntil. Several of these conditions do real work on each call, such as reading app settings with .Result, listing a log directory, or querying the scheduler. Polling every 50 ms keeps that cost low and leaves time for the background work to make progress. I am also not making the helper async. The callers in this file are synchronous and already block on .Result. The async callers in the other class can block for a few seconds without harm.

I keep 10000 ms in this file because it is what WaitFor used. Dropping to the fixture's 5000 default could make the slower handlers flaky on a loaded machine.

There are edge cases to keep in mind. The survey's Latest() throws if the logs directory is missing or empty. Before the file is written, that exception propagates out of the wait rather than counting as "not yet", and that was already true with WaitFor, so the behaviour does not change. A condition that never holds returns false after the limit. Where the return value is ignored, the Assert that follows reports the real difference, which I want to keep. RaiseWhenRegistered stops at the first true, so the event fires exactly once. It matters that the event is raised only after the handler subscribes, because the handler registers as its last step.

The other test classes switch to the shared helpers: the service-start class, the two notification and takeover classes, and the diagnostics class. Their counted loops and private copies go away. Those callers use the 5000 default or pass it explicitly, which roughly matches their old limits. The service-start RaiseWhenRegistered drops from about five seconds of retries to a five-second deadline, close to what it was. The asserts the tests already have are what pin this down. The tests should still pass under load, and a missing event or setting should still fail at the Assert that names it rather than hang.